The barcode sample cannot yet create Code 39, Code 39 Full ASCII, Interleaved 2 of 5 or Codabar symbols that decode to the right text, check character included. Its wide-to-narrow ratio setting also needs to reach the printed symbol. These are common symbologies, and users need readable symbols whose wide bars and spaces follow the ratio they enter. A symbol whose check character or element widths are wrong may scan badly or not at all, so each behaviour should be covered by a test.

The create-barcode theory drives the demo by symbology name and data, decodes the picture with ZXing, and compares the format and the decoded text. Today it covers Code 93, Code 128 and UCC/EAN 128. The wide/narrow family needs its own encoders: Code 39 with its nine-element patterns and mod-43 check, and Full ASCII, which maps each ASCII character to one Code 39 character or a pair and then reuses Code39.Encode. Writing element strings of narrow 0 and wide 1 myself, rather than leaning on ZXing's writers, probably gives me the check-character choice and a free ratio, which the writers likely don't offer. I still need to look at how the demo turns those strings into bars.

The new theory rows pin both the symbology and the check. "CODE 39" decodes as "CODE 39R". "Ascii" decodes as "AsciiZ", which shows that lowercase goes out as pairs and the mod-43 check is summed over the pairs, not over the source text. "1234567" in Interleaved 2 of 5 becomes "12345670", so the check digit makes the digit count even. "40156" in Codabar decodes as "401560". The decoder must report check characters rather than strip them, or these expectations fail.

For the ratio, I render Code 39 with textBox_Ratio set to 2 and to 3. I then scan row 200 from just inside the 60-pixel left margin to the right margin and count run lengths of equal colour. The last run may be cut off where the scan stops, so I drop it. The remaining widths must be exactly {3, 6} or {3, 9}. That pins a three-pixel narrow element and wide elements scaled by the ratio, with no rounding drift or stray widths. Code 39 suits this because it has only two element widths.